When the SMS sender picks up an outgoing message file whose number line is not a valid number (for example "not a number"), it should move the file to the Errors folder, the same way a message with an empty number line is handled. It should also report an error in the main window's status text, so that bad files never sit in Outgoing or reach the Outbox and the operator can see that something failed.

The existing test pins down only one malformed case: a file whose first line is empty is moved to Errors, Outgoing ends up empty, no Outbox file is written, and txtSMSFilesExported stays "0". The sending code probably checks only that the number line is non-empty. A line like "not a number" would then get past that check and be exported as if it were a real recipient. It also seems that nothing is written to the status text when a file is rejected. I need to look at the manual send path behind btnManualSMS to confirm this.

The fix belongs in that same rejection branch, so that a missing number and an invalid number both count as bad input. I will not add a separate handling path for the second case. The rejection should also append something containing "ERROR" to Form.txtstring. I am extending the existing test, now renamed MessageWithoutNumberOrRefusedGoesToTheErrorFolder, to write both a.txt and b.txt. It then asserts that both land in Errors, that Form.txtstring contains "ERROR", that Outgoing is empty, that no Outbox exists and that the exported count is "0".